The button behavior in SecureEdge.UI has handler names that describe the wrong things. They refer to a window and to a mouse left-button-up event, but the behavior is attached to a button and reacts to its Click event. Rename them so that each name matches the event it handles. Nothing about how the behavior works should change.

The behavior hooks the associated button's Loaded and Unloaded events in OnAttached. On load it subscribes to Click, and on unload it unsubscribes. The Click handler checks that the sender is a ButtonBase with a ContextMenu before it acts. The handler names are misleading. OnWindowLoaded and OnWindowUnloaded suggest a window, but AssociatedObject is a button. OnMouseLeftButtonUp suggests a mouse event, yet it is wired to Click, which can also fire from the keyboard. Someone reading it could go looking for a MouseLeftButtonUp subscription that isn't there.

I am renaming the three methods to OnLoaded, OnUnloaded and OnClick and updating each += and -= that refers to them. Every subscription and its matching unsubscription must name the same method, or the detach would silently fail to remove the handler. The methods are private, so probably nothing outside the class refers to them, though a quick search is worth doing. The signatures, the static modifier and the handler body stay as they are, so behavior should not change.